The Centrale6 configurator tests never check the panel's event log. Nothing confirms that log events can be saved to the data folder, loaded back for a chosen date range, and deleted for a date range. A test should cover that whole path through the log page and its date-limit dialog. Right now every test that needs a database builds a new data folder with setup.sh and then runs the start-up database update, and that is slow. Adding another such test makes it slower. The tests in this class should share one data folder that is built once.

Right now any test in this class that needs data calls CreaDatabase. That method finds the project root by walking up until it reaches IxraVex.csproj, creates a temp folder, runs setup.sh into it, and then runs new UpdateDatabase(dati).VerificaDatabase(229). The test's Dispose clears the Firebird pools and deletes the folder. So each database test pays for a full setup plus update. I'm about to add another test that needs data, and I don't want to pay that cost again for each test.

I'll move the folder's creation into an xUnit class fixture nested in the test class, injected through the constructor. xUnit builds it once per class and disposes it after the last test. Tests inside one class run one after another, so a shared folder won't see concurrent access from this class. The fixture can't use the test's dati field, so it sets up its own globaldatatype, points path_data at the folder, and runs VerificaDatabase(229) there. FbConnection.ClearAllPools and Directory.Delete move into the fixture's Dispose. The test's Dispose then only disposes the host. CreaDatabase stays as an opt-in call, so tests that don't touch the database don't change. It now just takes the fixture's folder and sets dati.path_data. A collection fixture shared across classes is possible too, but only this class needs it for now.

The cost of sharing is that data piles up between tests. Existing tests look up rows through RigaCliente by serial, so they should be fine. I still need to check whether SaveProgrammazione always gives a new serial to a fresh client, or whether two tests could write over the same one. The new test's assertions depend on its log being the only one for its client in January 2026. If the log is stored per client, that holds. I should confirm this against Centrale6.Database rather than assume it.

The new test opens a panel and saves its programming. Then it calls frm.AggiornaCliente as the program does after a save, so the log is tied to the saved client. It sets two entries in ram.Logger.df_logger_ev, a day apart: 10 and 11 January 2026 at noon, with logger_type 0x81. The times are converted with myLib.general.DateTimeToSeconds. I'm not sure what its first argument means, so I'll use it the same way the program does. The test then selects the logger node, takes the Velrovel_Logger page, and clicks its save button.

Load and delete each open Velrovel_LimitiDate. I'll handle that dialog with the existing Quando helper: set both date editors, then press its confirm button. Loading the whole of January should give two rows. Deleting from 10 January 00:00 to 10 January 23:00 covers the noon event on the 10th and leaves the 11th alone. So the test doesn't depend on whether the upper bound is inclusive or exclusive. Reloading January should then give one row.

For that last row, the test should check the _DATA cell, not just the count. It should equal the 11 January noon DateTime formatted with ToString, which shows the right event survived and not merely that one row was removed. Checking that the load after the save returns both rows also covers the save, since a delete on an empty table would otherwise pass by accident.